The shower, soap and related scripts use throwaway or unclear local and field names: a single letter for a difference, SOAP for a random roll, _tmpObj for a spawned sphere, TEmp for a counter. They also have stray explicit this. or base. qualifiers. This makes the small gameplay rules hard to read and check. The ask is clearer names and tidier code, with no change in behaviour.

In ShowerController, the absolute difference between Managers.Player.wc.value and WcBroj is held in a variable called a. Once it exceeds 40, MozeNovcici is cleared. The drag handler declares int SOAP = 0, then immediately overwrites it with UnityEngine.Random.Range(0, 10) and spawns Unistivac when it is below 3. The payout branch calls this.Novcici.SetInteger while the next two lines call Novcici1 and Novcici2 without the qualifier. I plan to rename a to wcChange and SOAP to roll, declaring roll where it is assigned, and to drop the redundant this. I am keeping the Debug.Log strings, including "BRojRacunaj" and "GDeSI", exactly as they are, because changing output text is a separate matter. The existing comments about the 40 threshold and the roughly 30% spawn rate stay correct under the new names.

The same cleanup probably belongs in the sibling scripts. Soap1 gets roll and _newSphere, the sphere field in Soap is renamed to match, Mik1's accumulator becomes sum, and UnistyTrigger's TEmp becomes sphereCount along with its doc comments. The Destroy calls lose this. and Object./base. qualifiers. Every comparison, bound and call order must stay identical. A test, or at least a check in play mode, should confirm that coins unlock only when the wc difference exceeds 40 and that spawn odds are unchanged. Since these are renames, the main risk is a missed reference, so a clean compile matters most.